The turbo-timer coroutine in the ghost power-up script, `desactivateTurbo`, is hard to read. It copies the level into a throwaway local and gives its timing variables placeholder defaults. Tidy it up without changing which duration each ghost level gets, as part of a wider cleanup of similar clutter in other scripts.

Right now `desactivateTurbo` re-reads `level` from `GameGlobal.GetInstance().gameProgress.ghostAmount` and copies it into a local `num`. It then chains `if`/`else if` on `num` to pick `tiempoLevel1` through `tiempoLevel5`, and declares `timeToRun` and `nextTime` with `default(float)`. The alias adds nothing, because `level` is assigned just before and nothing can change it before the comparisons run. The `default(float)` initialisers also hide whether every path really assigns these variables. So I'll compare `level` directly and drop the initialisers. I'll keep the if-chain rather than converting it to a switch, so the change stays minimal.

Without the initialisers, the compiler becomes the check. The fallback for levels outside 1..5 must still assign `tiempoLevel1`, as the comment promises, or `timeToRun` will fail definite assignment. `nextTime` also needs an assignment before its first read, which I still need to confirm further down the method. A test should check that levels 1–5 each get their own duration and that 0 or 6 gets `tiempoLevel1`.